Across the game pages (happyTen, waBao, and others), the local variable that holds a business-logic object is named inconsistently. In this win-list page it carries the exact name of its class, wap2_games_happyTen_bet_BLL. That makes the code hard to read and easy to confuse. The goal is one consistent, descriptive local name per BLL kind, with no change in behaviour.

In this page a wap2_games_happyTen_bet_BLL is built from InstanceName, then stored in a local that has the same name as its type. That local is used twice. It calls GetListCount_Win(condition) when getTotal is empty or "0", and it calls GetListVo_Win with "attribute" ordering to fill listVo. A variable that shadows its class name compiles, but a reader cannot tell at a glance whether a call is static or on an instance. The sibling pages do the same thing with dal, _bll, bookBll and abll. I'll rename the bet BLL locals to betBll, the rank one to rankBll and the config one to configBll, so every page reads alike.

This is a rename only. The constructor argument, the condition string, the page size, the getTotal reuse and the arguments to GetListVo_Win must not change, and each page's ordering column must stay as it is ("attribute", "id", "rankTimes", "rankMoney"). I need to catch every reference in each method, including later calls such as the second GetListVo_ALL. A leftover use of the old name would fail to compile, in this file too, since there it would name the type, not an instance. No new test is needed beyond a build and a check that paging still shows the same count and rows.